The public method GetZeitspanneBeschreibung takes a parameter named _jahresabschnitt. The leading underscore is the style for private fields, so the name looks wrong in the signature and can confuse callers who use named arguments. It should follow normal parameter naming, and its behaviour must not change.

GetZeitspanneBeschreibung is a public static method. It switches on an EJahresabschnitt value and returns a German description, such as "Oktober - April". For any value not covered by a case, it falls back to the enum's ToString(). The parameter is called _jahresabschnitt. C# convention saves the underscore prefix for private fields, so the name looks out of place and could be read as a field reference inside the method body. I rename it to jahresabschnitt and update the switch expression and the default return to match. The cases, the comments and the returned strings stay as they are.

The one visible risk is callers that pass the argument by name as _jahresabschnitt. Those would stop compiling, so a search of the project for that named argument is still needed. Positional calls are unaffected. A test should check that each enum value maps to the same string as before, including the ToString() fallback.